The DSP software updater in AudioEngine has public methods whose names say nothing about what they do. Clearing the version after a lost connection, reading or setting the current version, marking a console restart, looking up the required version, checking whether the DSP is up to date, pushing DSP code or the monitor, and publishing a version row are called ListDeployment, TestNode, CopyOptions, InsertEditor, DisposeSymbol, ExitEmulator, EnableDatabase, ConnectSolution and CleanDrive. The connection manager and the firmware updaters are hard to read and easy to misuse because of this. Give each operation a name that states its purpose, with no change in behaviour.

The updater already does sensible things. Only its names hide them. The constructor publishes an "Error: Not connected" row through the nested version-data function's CleanDrive. ListDeployment clears currentVersion and publishes "Error: Connection lost". TestNode returns currentVersion. CopyOptions stores the version, looks up the required one through DisposeSymbol, and runs UpdateStatus. InsertEditor sets ConsoleRestartRequired and re-runs UpdateStatus. DisposeSymbol returns the appFiles entry for a variant, or String.Empty. ExitEmulator compares currentVersion with that required version. EnableDatabase pushes the DSP code for a variant. ConnectSolution traces "Updating dsp monitor." and updates the monitor file. CleanDrive wraps the values in a VersionListValueEventArgs labelled with the connection's DisplayName plus " Software".

The names make call sites misleading. In the connection manager, "if not ExitEmulator then EnableDatabase" really means "if not up to date, push the DSP code". The handshake sends DisposeSymbol(...), which is actually the required version string. The same meaningless names also appear on other classes with different meanings. The blacklight device monitor has its own ExitEmulator that resets card versions, and the 020 and 151 card updaters have their own CleanDrive overloads. So a reader cannot tell what a call does even by matching names across files.

I will give every method a plain descriptive name. ListDeployment becomes ResetCurrentVersion, TestNode becomes GetCurrentVersion, CopyOptions becomes SetCurrentVersion, and InsertEditor becomes SetConsoleRestartRequired. DisposeSymbol becomes GetRequiredVersion, ExitEmulator becomes IsUpToDate, EnableDatabase becomes UpdateDspCode, ConnectSolution becomes UpdateDspMonitor, and the nested CleanDrive becomes SendVersionData. The firmware updaters' version-data functions get the same SendVersionData name so the pattern reads the same everywhere. The blacklight monitor's reset becomes ResetCurrentVersions, and its version-data DisconnectBitmap becomes ResetCurrentVersion. I considered adding well-named wrappers and keeping the old methods. That leaves two names for each operation and keeps the confusing ones callable, so a straight rename is cleaner. Adding only comments is not enough, because the existing comments already have to explain the names.

Bodies, arguments, status strings and the order of checks in UpdateStatus all stay as they are. The comments inside this class that refer to CopyOptions and InsertEditor must be updated to the new names, or they will point at methods that no longer exist.

Every caller has to move in step. In the connection manager that means the save-image and monitor commands, the current-version property, the version and variant initialisation, and the update-on-mismatch loop. It also means HandleConnectionLost and the handshake message builder. The blacklight, 151 and 020 card code also change, and so do further files I still need to check. The compiler catches direct calls. I should still search the solution for the old names as strings, in case any command table, reflection or scripting binds to them. The new ResetCurrentVersion on this updater shares a name with the blacklight card's internal method. They live on different types, so there is no clash.

Because this is a pure rename, a test should pin the existing behaviour through the new names. Before any version, the row says "Error: Not connected". With an empty current version it says "Error: No current version". For an unknown variant it says "Error: Missing update file". When the versions match, it says "Up to date", or "Console restart required" after SetConsoleRestartRequired. When they differ, it says "Automatic update pending", and that is the only case with the update flag true. IsUpToDate should be false when the versions differ, and ResetCurrentVersion should publish "Error: Connection lost" and make GetCurrentVersion return an empty string.